The weekday bonus values in the master data, `medal` and `exp`, come out wrong, or fail to load, on devices whose locale writes decimals with a comma. A value like "1.5" should read the same on every device. Otherwise players in some regions get the wrong weekday rewards.

The `WeekdayEffect` constructor reads `medal` and `exp` with a bare `float.Parse`, which uses the thread's current culture. In a locale whose decimal separator is a comma, a string like "1.5" probably either throws `FormatException` or is read as a much larger number, because the period can be taken as a group separator. The master data always uses a period, so it is culture-neutral text and should be parsed that way. The same pattern appears across other records: `UserRank`, `RunSetting`, `BattleSetting`, `EffectView`, and the `GetFloat`/`GetDouble` helpers in `MasterData`. I'm fixing all of them together.

I could set the current culture globally at startup. Passing `CultureInfo.InvariantCulture` at each call site is more explicit, and it doesn't change how text is formatted for display. `int.Parse` on `weekday_id` stays as it is. For a test, run the constructor under a culture such as de-DE and assert that "1.5" yields 1.5f for both fields.